The grouped-items page reaches into the main window's scene view through short, opaque member names: `lza` for the scene view, `ghm` for its selection layer, `gmf()` for its refresh-style call, `mau` on the window, and `gji` to set the cursor. Nobody can read what the page does on count, apply or dispose without looking those members up. The same members are used across several tools and panels. The page should reach the same objects and make the same calls under descriptive names. Behaviour must stay exactly as it is today.

Today the page reads the triangle count and the selected triangles through `GetMainWindow().lza.ghm`. It groups those triangles by owner id to build one composite undo step per object. At the end of an apply it calls `lza.gmf()`. On dispose it calls `lza.gmf()`, then `mau(null)` on the window, then `lza.gji(CursorShape.Default)`. None of these names says what it does, which makes the page hard to review. Other callers probably have the same problem. The selection tool already reaches `lza.scaleLayer`, and that layer offers the same `GetTriangles` calls that `ghm` does.

I am going to rename the members on the main window and scene view themselves rather than wrap them in helpers on this page. A wrapper would leave the cryptic names in place for every other caller. The descriptive names are `SceneView` for `lza`, `scaleLayer` for `ghm`, `RegisterPluginTypes` for `gmf`, `SetCursorFromBitmap` for `mau`, and `SetMode` for `gji`. Because they are member renames, every caller has to move in the same step, or the build breaks. That includes the selection tool, the parameter page and the pick command, where `ghn` becomes `grid3D` and `ghb` becomes `pickableItems`, plus other files I still need to search for. I should also confirm that `ghm` and `scaleLayer` are really the same field before I merge them under one name.

Nothing about behaviour should move. The grouping, the skip of empty groups, the single `RunStep` per object, the order of the three dispose calls, and the title format of count, underscore and localized text all stay put. A useful test would select triangles on two objects, apply, and check for exactly two undo steps and a reset title. It should also check that dispose restores the default cursor.